The battle AI that picks and fires heroes' active abilities can hang or crash. When every slot in the enemy squad is empty, choosing a target spins forever and freezes the game. The coroutine also dereferences the session before checking that it still exists, and the mana/priority scan breaks on heroes that have no active ability. The AI should instead give up on that hero or stop cleanly in these cases, so the battle goes on.

Right now the AI coroutine clears its hero list and reads Session.Instance.GameTimer at once. The null check on Session.Instance only comes later, inside the heroes.Count > 0 branch. If the session is torn down between iterations, that first access throws. I want the same early exit used further down, setting info.logic to null and ending with yield break, at the top of the loop body. The target pick is worse. It loops while target == null over random indices of enemy.Squad, so a squad of all null slots never ends. I'll collect the non-null members first and pick at random among them. If none exist, I clear info.selectedHero, set activations[activeHero] to 2 the way the other give-up paths do, and continue.

While I'm here, I'll drop the sort with a random comparer, which is an inconsistent comparison and only used to pick element 0. A single Random.Range index over heroes does the same job. The priority scan reads hero.AbilityActive.ManaCost on every non-null hero, so it also needs an AbilityActive null guard. A test should cover an enemy squad of nulls and show the coroutine returns and the hero is marked, not hung. It should also cover a squad member with no active ability, and a session cleared mid-loop.